In the phone-interface data access code, simple operations go through opaque helper wrappers. These include joining the SQL select fragments around the `where` clause and fetching the current time for the two timestamp fields. Someone reading the code cannot tell what these wrappers actually do. The code should use the plain .NET equivalents, behave the same as now, and be easier to follow and maintain.

This method builds its select statement by passing `StringTable.GetString(14143)`, the caller's `where`, and `StringTable.GetString(764748)` through `StringFormatter.BuildSelectSql`, then appends the result to `sb`. Further down, the two timestamp entries in dictionary `m` come from `SingletonHolder0636.GetDate()`, formatted with `StringTable.GetString(29762)`. Judging by their call sites, these wrappers are probably just a three-part concatenation and the current local time. However, their names are unclear, and anyone reviewing the SQL has to go look them up.

I'll write the concatenation with `string.Concat` and the date with `DateTime.Now`, keeping the same format string and the same dictionary keys. I'm making the same kind of replacement in the sibling files, for example `string.IsNullOrEmpty`, `string.Equals`, `string.Format` and `new StringBuilder()`. I still need to confirm that `BuildSelectSql` didn't add separators or treat a null `where` specially. `string.Concat` turns null into empty, so that case needs checking. I also need to confirm that `GetDate()` returned local time, not UTC. The two timestamps now come from separate `DateTime.Now` calls, so they could differ at a tick boundary, which is probably acceptable. A test should pin down the exact SQL text for a sample `where`, and check that both timestamp fields parse with the expected format.